The multiplayer tests cover hosting and the rally flow, but nothing checks what happens to a player who has joined someone else's game when that game goes away under them. Two cases are unguarded. In the first, the host kicks the joined player. In the second, the host simply leaves. In both, the joined player should be told what happened, end up back on the title screen, and be disconnected, with no exceptions along the way. When a kick happens, the host should also see the player leave. Without coverage, a regression here would strand players in a dead game.

The existing tests already have what these need. OtherHost stands up a second Photon client that hosts a named game. ChooseMultiplayerGame navigates the menus. Send and Poll exchange messages with that client, and Engine.Frames, Click and ScreenLines drive the game and inspect it. What is missing is a shared way to get the local player into the other client's room. Both new scenarios start from that state, so I'll put it in one static helper. The helper hosts "Howlers" for up to 4 players, clicks "Join Game", the listed game, then "Join Selected Game". It waits long enough for the level to load, dismisses the welcome dialog with "OK", and drains the host's queue so later polls only see new events.

For the kick case, I want to exercise the real RPC path and not call the handler directly. The host sends an rpc of "KickedFromMP" addressed to the local player's ID on the view of "WolfPlayer (Client)", which is the object the RPC is probably registered on; that still needs a look. After a few frames, the screen should contain "The pack leader has kicked you". After a longer wait, the test should find loaded level 0, PhotonNetwork disconnected, and a "leave" event at the host. The frame counts are guesses about how long the game's timed return takes, so they may need adjusting.

For the host-leaving case, the host just issues a leave op. The local player probably becomes master and sees a "has left the game." dialog. Clicking OK should return it to the title and disconnect it. Both tests finish with an empty Engine.Exceptions, because an exception during teardown is the likeliest way this flow breaks. The tests pin down that the message reaches the player, that the player returns to level 0, and that the connection is dropped, not just that some screen text appears.